The selection handlers on the virtual classroom screen call every selected item `temp`. In the student list handler the variable is really a student (`NomeAlunoSalaV`), and in the room list handler it is a virtual room entry (`SalaVirtualList`). Because the two handlers use the same vague name, the code is harder to read and maintain. I want these locals to say what they hold. Behaviour must not change: the same application properties are saved, the same `sVirtual` call is made, the footer text stays the same, and the same page navigation happens.

Today the student selection handler casts `e.SelectedItem` to `NomeAlunoSalaV` with `as` and stores it in `temp`. It then copies Name, Codigo, Curso, Etapa, Turma, Image, NomeCurso and NomeTurma into `Application.Current.Properties` and calls `sVirtual` with the token, the school, and the stringified Etapa, Turma and Codigo. It sets `txtRodape.Text` to the name and calls `base.OnAppearing()`. The room handler casts the selected item to `SalaVirtualList`, also as `temp`, and pushes a `Web` page when `Url` is not empty. It then clears the selection.

I'll rename the first local to `aluno` and the second to `sala`, which match the Portuguese domain terms already used in the code. Each handler is self-contained, so renaming the locals in place is all that's needed. Moving the property copying into a helper would also tidy things, but that is a larger change than this readability pass calls for. Other files in the project are getting the same kind of cleanup: the HTTP client local and the misspelled layout class are being renamed there. Those are separate edits, and this file has to be consistent only with itself.

I have to catch every use of `temp` in both handlers so nothing breaks the build. That includes the three arguments passed to `sVirtual` and the footer assignment. The existing behaviour stays exactly as it is. That includes the `as` cast, which still produces null on a type mismatch. No test can observe a local's name, so the check is that the project compiles and that a manual pass gives the same results as before. Selecting a student should still fill in the properties and the footer, and selecting a room with a URL should still open it.